When a saved sort column (by ID) no longer matches any column currently in the data grid, restoring the grid's layout crashes. The grid should load normally and simply skip restoring the sort. Stale or changed column configurations should not break the view.

When the grid is restored, the code looks up the previously sorted column with FirstOrDefault, matching on the ColumnConfig ID kept in each header's Tag. It then sets SortDirection on the result and calls QueryStyle.SortDataTable right away. If no column has that ID, for example because the column was removed from the config, sortCol is null and the property assignment throws. The call to QueryConfigsManager.Instance.AddDataGridInDictionary after it never runs.

The smallest fix is to guard on sortCol being non-null. Both the sort-direction arrow and the SortDataTable call go inside that guard, so a missing column means no sort at all rather than half a sort. I'm leaving the rest alone. The lambda also casts the Header and reads Tag with no null checks, which could fail on its own, but that is a separate issue. Another view has the same lookup-then-sort pattern with the extra false argument, so it gets the same guard. A test should restore a saved ID that no column has and check that there is no exception, no sort is applied, and the columns are still registered in the dictionary.